The stigmation-correction code in the XTCopied namespace carries some needless clutter. There are redundant casts in the progress calculation and in the FFT min/max tracking, and two local aliases that only pass the over- and under-focus FFT images straight to the Fourier threshold helper. Tidy these up so the code reads cleanly, without changing behaviour.

The progress fraction is computed by casting both iteration and settings.MaxStigIterations to double. Casting the numerator alone already forces floating-point division, so the second cast is noise. The same goes for the FFT loop. fft_pix is assigned from (float)Math.Log(...) and compared against fft_min and fft_max, which are probably floats too, so re-casting it with (float) when storing the min or max does nothing. Then img_for_fourier1 and img_for_fourier2 are just copies of the fftOverImg and fftUnderImg references. They are passed once to FourierThresholdHelper.GetFourierThreshold and never used again, so I can pass the originals directly.

I'm keeping every semantic detail. The 0.05 floor on progress stays. The argument order stays over then under, since the helper probably relies on it. The log scaling is untouched. I'd rather simplify in place than pull out helpers, because the goal is readability with identical output. No new test is needed beyond confirming that the progress values and threshold results still match for the same input. I'll check that fft_min and fft_max really are declared as float, because if either is a double, dropping the cast changes nothing anyway.